Tests that start more than one game in the same process break: the game fills a static texture-unit table once at start-up, so a second start throws. The option, upgrade and debug tests work around this by clearing a private field through reflection and resetting the debug menu index by hand. Starting a fresh game should just work, with no such test-side clean-up.

Today each test class patches around leftover static state. OptionTests has a private start helper that finds Jalvetro.Drawer's non-public static lastTexPath by reflection and clears it as an IDictionary before building a GameDriver. UpgradeTests has ClearDrawerTable, NewGame and an IDisposable Dispose that do the same. DebugTests reuses those helpers and also sets Debug.MenuIndex back to 0 because it is static and keeps whatever the last test left. The cause is that a new game does not reset this state, so adding another reflection helper would only spread the coupling to a private field name. I want a new GameDriver to start from clean state itself, probably by having the Drawer's texture table and Debug.MenuIndex reset when the game starts, though where that reset belongs still needs a look.

After that, every helper becomes a plain new GameDriver(...), and the Dispose methods and IDisposable go away. The edge case is the OptionTests restart with clearSaves false: after Option.Initialize and SkillDB.Initialize(Language.English), the second game must still load Japanese, IsCircleOK and the Japanese Heal name, so the reset must not touch saved options. Tests should pin down that two games start in one process without throwing, and that the debug key sequence works from a menu index the previous test left changed.